The connector imports objects with a mix of import modes. Partners, materials and wage documents use Add. Cash and received documents use Create. Fixed-asset documents, complects and price lists use FULLIMPORT. The same kind of call therefore treats existing data differently depending on which method the caller picks. Every import in the connector should behave the same way and keep the state of existing records when it imports.

Each public method in the connector fills an exchange object and then runs Import between BOS.BeginTrans and BOS.CommitTrans. In this file the partner import and both material-style imports pass ImportMode.Add, and one comment says Add is used "as for partners and materials". The sibling partial classes pass Add, Create or FULLIMPORT. The mode is the only thing that differs. The transaction handling and the clearing of mLastErrorMessage are the same in every method, and the methods that advance a counter (MTInvoiceNumber, FASTRNumber and similar) do it after the import. I want one mode everywhere, and PreserveState describes what we want: existing records keep their state. The exact semantics of each mode still need a check in the Exchange core.

I will switch every call site to ImportMode.PreserveState and update the comment so it names the new mode. I won't add a wrapper or a shared helper, because the call sites are simple and the goal is only uniformity. The counter logic depends on DocumentNumber after the import, so I need to confirm that PreserveState leaves it unchanged. Tests should import a partner or material that already exists, check that its state is preserved, and check that a new record is still created.